Several scripts use terse, uninformative local variable names such as `ch`, `b`, `r`, `tId`, `current` and `componentsInChildren`. This makes the UI, networking and buff code harder to read and review. The wanted outcome is descriptive local names that say what each value means, with no change in behaviour.

In the level-up window, the result of `ways[index].Check()` is stored in `ch`. It then drives whether `buyButton` is active and whether `text`, `title`, `description` and `duration` show the selection's values or the "lblMaxUpgrade" fallbacks and "-". The name says nothing about what the boolean means. Reading the uses, true means another upgrade is available and false means the maximum has been reached, so I'm renaming it `canLevelUp`. I'm keeping the ternaries and the `cost.text` line as they are, so the rename stays a pure rename rather than a restructure.

The same cleanup goes across the other scripts. In the combo battle, toggle, connector and buff code, `b`, `tId`, `current`, `r`, `componentsInChildren`, and the locals named `transform` and `gameObject` get clearer names. In the buff code, `transform.transform` simplifies to `point`, which is the same object. These are local renames only, so no callers need updating. The thing to check is that each branch still behaves identically.